The dialogs service no longer builds against the shared core types. It refers to enum members that the core no longer has under those names: the three-button answer, the default options tab, the direct-entry modes, the scatter chart type and the application state that gates the runtimes window. Other views have the same problem with app states, logging status, axis range modes and table axes. The application must compile again and keep its behaviour: AskQuestion is true only for the first (OK) button, and the runtimes window opens only in developer mode or when a device is ready.

This class still uses enum member names the core types no longer define. AskQuestion compares the three-option answer with DialogThreeButtons.Yes. ShowOptions defaults to OptionsTabs.Current. The two direct-entry helpers set DirectEntryModes.Number and DirectEntryModes.NumericThenText. The chart-properties branch tests CHARTYPE.Scatter. The runtimes button checks ApplicationStates.EngineReady. The cause is a rename, not a change in logic, so each reference should point at the current member with the same meaning rather than getting a compatibility alias or new branching.

Mapping by meaning: the first button is built from okText, so its result is DialogThreeButtons.OK, and AskQuestion still returns true only for that button. The comment above it still says "Yes"; the behaviour it describes is unchanged. The options tab default becomes OptionsTabs.General. The mode for a plain number becomes Numeric, and the mode for a number followed by text becomes Both, which fits DirectEntryNumericText. The scatter branch becomes CHARTYPE.ScatterPlot. For the runtimes gate I use ApplicationStates.DeviceOpen as the "ready" state. That is probably the right equivalent, but I want to confirm against the ApplicationStates definition that no other state should also allow the window. In the change-value path, the call to variable.ChangeValue drops its `_ =` discard. ChangeValue probably no longer returns a value, which would make the discard fail to compile. I should check its signature.

The same renames reach other files. The runtimes list and the logging tabs move to CanStudioOpen and LogFileOpen. Charts use DataLoggingStatus.Recording, AxisRangeModes.Custom/Auto and LoggedDataTypes.BaseValues/RawValues. Table axis views use TableAxes.XAxis/YAxis/ZAxis. The tab view also switches from a bare Dialogs reference to Factory.Dialogs. Any file I miss will simply fail to build, so the compiler will find the rest.

Tests should pin down the following. AskQuestion returns true for the first button and false for cancel, the third button or closing the window. ShowOptions with no argument opens the General tab index. Each direct-entry helper sets the expected mode. A scatter chart opens ScatterPlotPropertiesView. Outside developer mode, the runtimes window opens only in the DeviceOpen state.